The analytics helper carries clutter that hides what it does. One-use temporaries feed straight into another variable, there is a redundant cast on a hashtable lookup, and a request object is assigned to a local that is never read. This likely draws unused-variable warnings. I want the code tidied so it is easier to read, with the analytics requests sent exactly as before.

Right now the code in GoogleAnalyticsHelper stores GetEpochTime() in `epochtime` only to copy it into `timestamp`. GetEpochTime puts a date literal into `ddd` just to hand it to Convert.ToDateTime. When the query string is built, each entry is read as `requestParams[key as object] as string`. The fire-and-forget request is assigned to `WWW www`, which nothing reads. None of this changes behaviour. It only adds names, and the unread `www` probably triggers a compiler warning. So I inline the temporaries, read `requestParams[key]` directly, and keep `new WWW(url)` as a bare statement, because constructing it is what starts the request.

The one point that needs care is the lookup. `key + "=" + requestParams[key]` concatenates the object through its string form. Before, the `as string` applied to the whole concatenation, which is already a string, so it did nothing. Output matches for string and numeric values alike. Passing the string key instead of `key as object` resolves to the same Hashtable indexer. The epoch arithmetic and the random ranges stay as they are. The same tidy-up probably belongs in the sibling files: renaming opaque locals such as `i`, `noiP` and `s1`, and dropping redundant casts. A quick check should confirm that the generated URL still contains every parameter and that the timestamp value is unchanged.